Fortnightly equity SIP installments are scheduled 15 days apart instead of 14. A plan starting on 3 May gets its next installment on the 18th rather than the 17th, and each later installment drifts a further day. This happens when non-business-day export is enabled, and the fortnightly path that moves installments off holidays has to use the same 14-day step. Customers expect a fortnightly plan to fall on the same weekday every two weeks. Both holiday modes should produce a true 14-day cadence, and the tests should assert that.

In the next-installment calculation, the FORTNIGHT case is the branch where `strFrequency == "3"`. When `nHolidayExport` equals `NonBusinessDayExport.YES`, it sets `dtNextInstallmentDate` to `dtInstallmentDate.AddDays(15)`. A fortnight is 14 days, so every fortnightly plan drifts by a day each cycle and shifts weekday. The existing tests were written against that behaviour, so they lock the bug in. One expects "03/16/2027" from 1 March, which is 15 days on. The fortnightly scenario expects 05-03, 05-19, 06-02, which is 15-day steps with one holiday shift.

The fix is to change the YES branch to add 14 days. The other branch, taken when holidays are not exported, adjusts the date using `ActualInstallmentDate` and the holiday table. I still need to check that its base step is also 14. The tests I am rewriting depend on that. In the `GetNextInstallmentDate` call with the NO setting, a start of 22 Feb must land on 8 March, which is a holiday, and then be pushed to 10 March. That only works with a 14-day step. I'll make sure that path has no hard-coded 15 of its own. I won't replace the fortnight case with a general "weeks × 7" helper. Weekly, monthly and weekday-of-month frequencies each have their own branches, and the smallest fix is to correct the one constant.

Holiday handling is the subtle part. With holidays not exported, the test comment says the third installment is counted from the originally scheduled date, not the moved one. So I keep that semantic: the cadence stays anchored to the nominal date, and a holiday shift does not cascade. In the reworked scenario, 3 May plus 14 is 17 May, so I make the 17th the non-business day. The installment moves to the 18th, the third comes 14 days after the 17th on 31 May, and the plan's stored next date becomes 14 June. The monthly-on-the-5th order in the same test keeps 05-05, 06-05 and 07-05, which shows the change is confined to fortnightly plans.

The export windows in that test have to follow the new dates, because otherwise the installments would fall outside the ranges passed to `GetEqSIPOrders`. The second window now starts on 2027-05-18 and the third on 2027-05-31, and both keep their original end dates. In `GetNextInstallmentDate`, the fortnightly case in NO mode needs a new start date. The old 21 Feb only reached 8 March with a 15-day step, so it becomes 22 Feb to keep the same holiday-shift check against "03/10/2027". In YES mode, 1 March now yields "03/15/2027", and I'll add a short comment that a fortnight is 14 days.

The other frequency checks in those test blocks keep their inputs and expectations. These are daily, weekly, monthly, and monthly-by-weekday, which lands on the 2nd Monday of March, the 8th, a holiday. Leaving them alone guards against side effects. I should also look for other callers or reports that assume a 15-day fortnight, such as installment-count or end-date calculations. Any of those would now disagree with the scheduler.

The tests need to pin down the exact installment sequence and the stored next date, not just "some date later". That means the 14-day cadence without holidays, a one-day move when the nominal date is a non-business day, and the cadence staying anchored to the nominal date afterwards. Both `NonBusinessDayExport` modes need coverage so neither branch can drift back to 15 unnoticed.